The absolute-photometry I-table fixer cannot cope with a database in which a photometry file record has no content. Instead of one empty file stopping or spoiling the run, it should name that file in the reported errors and still correct the remaining absolute photometry files, leaving already-correct ones untouched.

The existing test for AbsPhotometryITableFixer seeds the database with only the DatabaseInfo row and then adds three files that all have content: two absolute files and one relative file. It asserts that the error list is empty. No case covers a photometry file whose FileContentID is NULL, so the fixer's handling of such a file is untested. The fixer probably reads the binary content without checking for null, and one empty file would then either abort the whole fix or fail silently. I will make the fixer treat a missing content as a reportable issue for that file and then move on. I need to confirm how it enumerates photometry files and where it loads their content.

For the test, I will seed a Node, a File named empty.ldt with NULL content, and a Link tying them together. That file gets ID 1, so the fixer reaches it first. This pins down the behaviour I want: the fixer continues past the bad file. The test should assert that exactly one error is reported and that its message contains "empty.ldt". The existing checks on the corrected absolute files stay in place afterwards, which shows the other files are still fixed.